On the data page, the QR code action lives in the toolbar. Because a toolbar item cannot be hidden, the page keeps it in a field and adds it to or removes it from ToolbarItems whenever QR codes are available or not, which is clumsy. Users also want the QR action closer to hand, as a round button floating over the data list. They should be able to swipe it left, right, up or down to move it to whichever edge suits them, so it does not cover the rows they are reading. It should still appear only when a QR code can be made.

Today DataView builds a ToolbarItem for the QR action in its constructor. Its text is the localized LOCGraphToolbarGenerateQr, and its icon and command are bound to QrCodeToolbarIcon and QrCodeToolbarItemCommand. ToolbarItem has no IsVisible, so the page binds a private bindable property, QrCodeToolbarItemVisibleProperty, to QrCodeButtonIsVisible. Its change handler, OnQrCodeToolbarItemVisibleChanged, adds the stored item to ToolbarItems or removes it. That is a lot of machinery just to show or hide one action, and it keeps the action up in the navigation bar.

I plan to replace all of it with a Button placed in listGrid after the CollectionView. Being added later, it draws above the list in the same cell. A Button has a real IsVisibleProperty, so I can bind it straight to QrCodeButtonIsVisible. That lets me drop the bindable property, the qrCodeToolbarItem field and the static handler entirely. The icon and command bindings carry over unchanged, now to Button.ImageSourceProperty and Button.CommandProperty. To make it a floating round button, I give it a 10 margin, a 50 by 50 size, a CornerRadius of 25 and a solid red background.

Placement is driven by the view model. I bind HorizontalOptions and VerticalOptions to QrCodeButtonHorizontalOptions and QrCodeButtonVerticalOptions. For each of the four SwipeDirection values, I attach a SwipeGestureRecognizer whose CommandParameter is the direction name and whose command is bound to SwipeGestureCommand. A swipe left or right should change the horizontal alignment, and a swipe up or down the vertical one. Keeping that state in the view model rather than in code-behind means the position follows the binding context, the same way the other properties do. Those three view-model members need a look, and probably need adding to DataViewModel. They have to map each direction string to a LayoutAlignment and raise property changes. The default corner they start from is also a choice to make there.

Some edge cases need care. The button no longer carries the LOCGraphToolbarGenerateQr text, so nothing visible names it, and the tests can no longer find it by its text. A swipe must only move the button and must not trigger the command. The button should not sit over the collection view's footer in a way that hides it; a corner placement and the margin should mostly avoid that. Other pages that offer QR codes, such as the graph view, keep their toolbar item, so only the data page changes.

The tests have to follow the change. The helper that taps QR must find the data page's control as the Button whose Command is the view model's QrCodeToolbarItemCommand. It should fall back to the toolbar lookup by text for pages that are not a DataView. The existing tap-and-copy flow through the QR preview popup should then work unchanged.

A new test should pin down the swipe behaviour on a nested data page. Sending Left and then Up through the button's own recognizers should leave HorizontalOptions and VerticalOptions both at LayoutAlignment.Start, which is the top left corner. That checks the Left and Up recognizers exist, that each is bound to the command, and that the view model updates the options the button reads.